The save/load screen lets the scene override the slot name prefix and the autosave name, and the choice dialog that writes the autosave has its own separately editable autosave name. If either is changed in one place and not the other, the screen stops finding the autosave or existing slots, and players lose access to their saves. The names should be fixed, with one meaning everywhere. The screen should also stop exposing its slot-naming and save-description helpers as public API. Its load path should hand off to the loading state directly, without its own error handling wrapped around that call.

Today the screen builds slot names from a serialized `slotNamePrefix` plus a one-based index, and reads the autosave under a serialized `autosaveName` that defaults to "auto". The menu dialog base class writes its autosave under its own serialized `autosaveName`, also "auto", and skips autosaving when that string is empty. These are two inspector fields that must agree but nothing enforces it. A scene edit to either one quietly breaks loading: the autosave button hides because `HasSave` finds nothing, or slots show "Empty".

I'll make the names constants: "slot" + (index + 1) for slots and an `AutosaveName` of "auto" in both the screen and the dialog. That is better than keeping the fields and adding a check that they match, because no scene needs different names. Save files on disk are keyed by these strings, so a configurable value here is a risk and serves no purpose. Once the dialog's name can't be empty, its `IsNullOrEmpty` guard can go. `GetSlotName` and `DescribeSave` use no instance state, so they become private static. That narrows the surface and shows they are pure helpers. Any outside callers probably need a look, though I don't expect any.

`LoadFrom` currently wraps `TransitionToGameSceneWithSaveFile` in a catch for `ArgumentException` that resets `busy`, logs a warning, and shows "That saved game could not be loaded." I'm dropping the wrapper and calling the transition directly, so `System` is no longer needed. Before I do, I need to check how the loading state reacts to a save it can't use. If it can still throw there, `busy` would stay set and the screen would lock. The early-return guards ahead of `busy = true` in `LoadFrom` also need a look, to confirm they cover that case.

Scenes that serialized custom values for the removed fields will just drop them, and that is fine as long as the values were the defaults. Tests should pin two things: the slot at index 0 is named "slot1", and an autosave written by the dialog shows up under the screen's autosave button in load mode, staying hidden in save mode.